After a server stop or lag tears a game down to the retry panel, logging in again and reopening the same game does not give a working table, because the old copy of its scene is still around. Lag just over five seconds, such as 5.5 s, also fails to trigger the teardown. Both should work.

In the lag path, the client converts lagValue to seconds with lagValue / 1000 and compares the result against 5.0f. lagValue is probably an integer, so the division truncates: 5500 ms becomes 5, which is not greater than 5.0, and the lag is ignored. The test currently sets PongDelayMs to 6500, which truncates to 6 and hides the bug. I'll divide by 1000f and drop the test delay to 5500 so it pins the threshold. A truncating version would fail at that value.

The second problem is in AssetLoader. It loads the game scene additively without checking whether a copy from the teardown is still loaded. If one is, the later lookup by name can find the stale scene. I would rather unload any loaded scene with that name and wait for the unload to finish before loading, than rely on every teardown path to clean up. After the retry, the test should reset PongDelayMs to 0 and reopen Game90. It then checks that the old Game90 object is gone, that RoomIdTxt is active and non-empty, and that a click on a bet shows "5" in ChipTxt.